The JRS5 screen codec provider still uses the old names for provider acceleration and health in the shared video contracts, so it is out of step with the rest of the video stack. It should describe itself as a software-only codec and report itself as healthy using the current vocabulary. The reported profiles, limits, flags and diagnostic reason must not change, so callers see the same provider as before.

Right now `Jrs5VideoCodecProvider` builds its static `Descriptor` with `VideoProviderAcceleration.CpuOnly`. Its `ManagedHealthCheck` returns a `VideoProviderHealthReport` with `VideoProviderHealth.Available` and the reason "builtin_managed_available". The doc comment on the shared `Health` instance also says it "always reports Available". The shared contracts now use software acceleration and a healthy state, so these references need to change. The sibling decoder is moving to the same updated names: `RejectedStale`/`RejectedInvalid`, `VideoPixelFormat.Bgra8`, and the two-argument `VideoFrameDamage`. The provider should move with it. I'm swapping the enum members. The two profiles, the 8192×8192 limit, 60, 200_000_000 and the four boolean flags stay exactly as they are, and so does the single shared health-check instance. I'm also spelling out `new VideoCodecDescriptor(...)` on the field so the type is visible where the descriptor is declared.

I'm deliberately keeping the reason string "builtin_managed_available" even though the enum word changes. Something may key on it, and renaming it would be a separate decision. The comment should say Healthy so it matches what the check returns. Any other references to `CpuOnly` or `Available` elsewhere in the provider assembly probably need the same update, and I still need to check. A test should pin down three things. `CheckAsync` returns `Healthy` with that exact reason. The descriptor validates and reports `Software` acceleration. The profile list and limits are unchanged.